The import code that reads the pattern database uses names like mycommand, mycommand2 and myreader2 for its SQLite commands and readers. The same names are reused in several methods for quite different queries. A reader cannot tell which query a variable holds without reading the SQL string. The "2" suffix also suggests a first command that often does not exist. I want these locals renamed so each one says what it is: a count query, the pattern/image read, or the pattern-tag join. Behaviour, queries and progress reporting must stay exactly as they are.

Three methods in this import logic each open an SQLite command and read from it. The first runs two scalar counts: "Select Count(*) From TagDB" for the tag total and "Select Count(Image) From PatternDB" for the thumbnail total. Their results feed the initial ImportProgress. The second loops over "Select Pattern, Image From PatternDB", skips NULL images and writes PNGs into the output directory. The third runs the join of PatternDB, TagDB and Pat2Tag and feeds each pattern-tag pair to a TagConsolidator. Across all three the variables are called mycommand, mycommand2 and myreader2. These names carry no meaning. In the second and third methods the "2" implies a sibling mycommand that does not exist.

The fix is purely naming. In the counting method there really are two commands side by side, so they need names that tell them apart. I'll call them tagCountCommand and imageCountCommand, matching what each one counts and the totalTags and totalThumbs they produce. In the other two methods there is only one command and one reader in scope, so plain command and reader are enough. Longer names there would add length without adding information, because the SQL string sits right next to the declaration.

I could instead pull the query strings out into named constants. I could also give every method distinct, query-specific names such as patternImageReader. Constants would be a larger structural change than this cleanup calls for. Query-specific names everywhere would be overkill when a method has a single reader. I'm also not touching the missing using/Dispose on the commands and readers, or the long-to-int casts. Those are separate concerns. Mixing them into a rename would make the rename harder to check.

Each rename has to cover every use inside its method. In the count method that means both ExecuteScalar calls. In the PNG method it means the Read loop condition, GetString(0), IsDBNull(1) and GetValue(1). In the tag method it means the Read loop and both GetString calls in AddTagExplicit. The names command and reader now appear in two methods, but they are locals in separate method bodies, so they do not clash. I should check that no method already declares a field or local called command or reader that would be shadowed. Nothing else in the file should depend on these names, since they are locals.

The edge-case behaviour must survive exactly. NULL images are still skipped with continue and do not advance progress. Empty images still count toward progress but produce no PNG. Cancellation still returns in the PNG loop and breaks in the tag loop. The tag total still counts TagDB rows rather than joined pairs. The surrounding comments describe these points, and they stay accurate because only identifiers change.

No new test is strictly needed for a rename, but an existing import test is worth running. Such a test would import a small fixture database with a NULL image, an empty image and a few tag links. It would then check the PNG files written, the tags.txt content and the final processed counts. That pins down that nothing beyond names has moved. If no such test exists, writing one now gives later refactors of this code a safety net.